Refreshing prices for a broker account should update only that account's currency pairs: just the favourite pairs unless all currencies are asked for. Each updated pair should record when its price was last refreshed, so the terminal can tell fresh prices from stale ones.

Today the refresh hands the broker account and the allCurrencies flag to Operations.GetCurrencyPrices and leaves the rest to it. The caller has no say in which pairs get asked for, and no refresh time gets stamped on the pairs. I want the caller to own that choice. I filter MyCurrencies.CurrencyList by the account's Id, and keep only the pairs whose displayName is in the FavoritePairs setting unless allCurrencies is set. I then pass their instrument names and write price and LastPriceRefresh back onto the matching pair. The refresh keeps running inside CallAPIWithErrorHandling with MyCurrencies.SuspendUpdates set, so the list is not redrawn mid-update.

The edge cases are these. A pair may have no instrument, so I fall back to the displayName with "/" replaced by "_". That same key is used to match each returned item's displayName back to a pair. Anything returned that matches no pair is skipped. GetCurrencyPrices has to change to take a list of names and return priced items keyed that way, and its other callers still need a look.

A test should check four things. Only the account's pairs are touched. Favourites are filtered unless all are requested. LastPriceRefresh is set on the updated pairs. Unmatched results are ignored.